The staff allocations page has local variable names that make the code harder to read than it needs to be. The request string appended to the campus web address is called `welcome`, which says nothing about what it holds. The tapped item is held in `alocation`, which is misspelled. I want these names to describe what they hold, in line with the cleanup of the sibling allocation and timetable pages. The page must behave exactly as it does now: same request, same cached data, same values stored on tap.

In the refresh path, the page builds the StaffAllocations request by joining `url` from `MobileConfig.GetWebAddress` with a string named `welcome`. That string is the relative API path plus its query parameters: data, username, acad, sem and stud_system. The page fetches `url + welcome` and saves the raw JSON under "E_allocations". In `lv_timetable_ItemTapped`, the tapped item is cast to `EL_StaffAllocationModel` and held in `alocation`. Its SID, prog_name, course_id, course_name, acad_year, semester and staff_code go into Preferences before `EL_CourseHome` is pushed. Neither name is wrong, but one is misleading and the other is misspelled. Other pages are moving to names like `url`, `response` and `allocations`.

I'll rename `welcome` to `query`, since it is the path-and-query part appended to the base address. The base variable is already called `url`, so I keep that name for the base and don't merge the two into one full URL the way a sibling page does. Merging would change how the string is built, and this is meant to be a pure rename. I'll rename `alocation` to `allocation` and update every use in the handler.

No behaviour change is intended. The concatenated string, the cache key and each Preferences key stay the same. Both variables are locals, so nothing outside their methods should refer to them. Existing behaviour is the thing to check: a refresh should still cache the response, and tapping a row should still store the same seven values before navigating.